Looking up the vendors for a product via csVendorProducts.SelectVendorsProducts() does not put its results in the table that belongs to that lookup. The rows land in the product-per-vendor table (ProductsVendor), so callers reading the vendors-for-a-product table (VendorsProduct) find nothing. The product-side results should be exposed through VendorsProduct, so the two directions of the vendor–product link stay separate and the table names mean what they say.

In the Vendors code, the method that fills the vendors-for-a-product result currently assigns clsData.DataOut to dtProductsVendor after FillDataTableVistaDB succeeds with an empty ErrorReturn. That is the backing field of the other direction's table. So SelectVendorsProducts overwrites ProductsVendor and leaves VendorsProduct unfilled. The cause is a simple wrong field name in that success branch. The fix is to assign to dtVendorsProduct there. I leave the error branch alone. I don't want to rename the properties or merge the two tables, because both directions are used and callers expect distinct names. I still need to check whether anything else reads ProductsVendor after calling SelectVendorsProducts and relies on the old behaviour.

The existing tests depend on the bug. They call ofProduct.SelectVendorsProducts() and then read ofProduct.ProductsVendor. They should read VendorsProduct instead. There are three checks to change: the ordered vendor names "Acme" and "Bolt Co", the count of 2 after ofVendor deletes a link, and the count of 0 after DeleteVendorsProduct with VendorItems "0". It would probably also be worth asserting that ProductsVendor is untouched by the product-side select, so the two tables can't get mixed up again unnoticed.